Several options-menu calculations and language checks rely on bare magic numbers. The display-scale helpers hardcode 10 even though DISPLAY_MAX exists, so changing DISPLAY_MAX alone breaks the mapping. The language checks compare against raw ids 0 and 1. I want every stepped setting to follow DISPLAY_MAX alone, and language checks to read by name, so future edits can't drift out of sync.

Right now DISPLAY_MAX is 10, and its doc comment warns that GetDisplayValueFromTrue and GetTrueValueFromDisplay also hardcode 10. GetDisplayValueFromTrue scales by a literal 10 but clamps against DISPLAY_MAX. GetTrueValueFromDisplay divides by a literal 10. The two only agree while both happen to be 10. The fix is to use DISPLAY_MAX in both formulas and drop the warning from the comment, since it will no longer be true. Output stays identical at the current value. DISPLAY_MAX is an int, so in the reverse formula the float range times displayVal is divided by an int, and that keeps float division as before.

SetLanguageDisplay compares saveData.language to 1. I'm introducing a named language id, used as (int)LanguageId.Japanese, so the check reads by name. Behaviour must not change: only the Japanese id shows "JP", and everything else, including unknown ids, shows "EN". The same replacement belongs in the power-up audio scripts, which compare against 0 and 1. Those scripts keep their quirk where other values leave the previous clip in place. I'll make sure the enum's values are exactly English = 0 and Japanese = 1, because saved data stores the raw int. A test should confirm that round-tripping display and true values is unchanged at 10 and stays consistent if DISPLAY_MAX changes.